The settings form reads the available COM port list and the screen capture folder as if they belonged to one form instance. These values are probably becoming shared across the application, so the form must still build and behave the same when they are.

The form uses `this.AvailableCOMPorts.Length` in two places. One computes `availablePorts` by subtracting `usedPortCount` from it, which decides whether unchecked boxes stay usable. The other disables `slaveRadioModemBtn` when the length is zero. The folder dialog handler also assigns and reads `this.screenCaptureFileFolder`. If these members probably become static, C# will not accept them through `this`, so every such access has to drop the qualifier. Members that stay per-instance, like `this.screenFolderBox`, I leave alone. That keeps the edit narrow and makes it clear which members changed status.

No logic changes. The subtraction, the zero-length check and the folder assignment keep the same meaning. The declarations themselves and any other file that reads these members still need a look, because a static value would be shared by every open form instance. A useful test is that choosing a folder still updates `screenFolderBox`, and that the COM port checkboxes still enable and disable as before.